The helpers that assemble boss and enemy scenes are spread out and inconsistent. Creating a child object, a timed effect, a pooled effect or a tagged hit part is done through different routes depending on the file: some go through the boss-scene utilities, some through the stage-object utilities, and some through private copies inside a single builder. Names like `Obj` and `Img` say little. The sniper boss builder should use one consistent, clearly named set of stage-object helpers, and the sniper should come out exactly as it does today.

The sniper builder gets its building blocks from two places today. `StageObjects.Obj` makes every child and anchor point: Spin, RotateAxis, the three grenades on the axis, the boss root, BossHpPosition, the car and dead points, JumpContainer, ShouLeiGroupPosition and ZiBaoLeiGuan. `BossScenes.PooledEffect` makes the grenade's `ShouLeiBoom` death effect. `BossScenes.Effect` makes the boss's `JuJiShouDeadEffect`. `BossScenes.Part` makes the Head and Body hit zones, called with a trailing `false`, and the tag is set to "Enemy" afterwards by hand. Other builders carry the same split, and the enemy prefab file even has its own private `Effect` helper that adds `DespawnByTime`. Next to it, `SpiderBornEffect` is built inline with `DestroyByTime`.

I want all of this in one family on `StageObjects`, with names that say what the helper returns. `Child` replaces `Obj`. `Image` replaces `Img`, used by the ice bird overlays. `Effect` and `PooledEffect` take a name and a lifetime. A `Target` helper takes a name, a tag, a parent, a place and a size, so the tag is part of the hit zone's construction and not a separate step the caller can forget. I am not keeping `BossScenes.Part` and patching the tag on afterwards. That would leave the hit-zone shape in the boss-scene utilities while every other primitive lives on `StageObjects`, and it would keep an unexplained bool argument at each call site. For this file the migration is mechanical. `Build` keeps its structure, the names, positions and parents passed in stay as they are, and `Part` shrinks to one `Target` call plus adding `JuJiShouAttackDetecter` with its `HurtPosition`.

The two kinds of effect must not get mixed up. From the enemy prefab file, the pooled variant is probably the one that returns itself to a pool with `DespawnByTime`. The plain variant probably self-destructs with `DestroyByTime`, as `SpiderBornEffect` did. The grenade boom is spawned repeatedly and was pooled, so it stays on `PooledEffect` with 0.5. The boss death effect was a plain effect, so it goes to `Effect` with 2. I still need to check that `BossScenes.PooledEffect` and `BossScenes.Effect` attach the same components as the new `StageObjects` versions. If they differ, lifetimes or pool behaviour could shift without anything failing to compile.

The riskiest part is `Target`. The old `Part` took a `false` whose meaning I need to confirm; it is probably the trigger flag on the box collider. Hit zones have to take raycasts, so `Target` must produce the same collider kind, size and offset, and the same trigger setting, that `Part(..., false)` did. Otherwise the sniper could become unhittable or start blocking the player. Its layer and parenting under `sniper.transform` need to match too.

Other call sites have to move in step: the ice bird, the sand worm, the enemy prefab registry, and whatever else calls `Obj`, `Img`, `BossScenes.Effect`, `BossScenes.PooledEffect` or `BossScenes.Part`. Once nothing uses the old helpers I can delete them, along with the private `Effect` in the enemy file, so there is only one way left to make these objects. `BossScenes.Points`, `BossScenes.Sound` and `BossScenes.PartNames` are scene-level concerns and stay where they are.

A test should build the sniper and compare it with the current result. It should check the hierarchy names and local positions, that the three grenades sit under RotateAxis, and that ZiBaoLeiGuan starts inactive. It should check that Head and Body are tagged "Enemy", carry `JuJiShouAttackDetecter` with the right `HurtPosition`, and have the same collider setup as before. Finally it should check that the grenade boom is the pooled 0.5 lifetime effect and the death effect is the plain 2 lifetime one.